The Blob boot combat test only checks that the Blob's attack hurts the player and knocks them left. It never checks where the Blob ends up. A Blob whose jump carries it far across the room after the hit would still pass. The test should also require that the Blob bounces back and finishes its attack close to where the jump began, so this behaviour is covered.

Right now the test moves the Blob to 1.5 units right of the player and records the player's health and x position. It waits up to 900 frames for the health to drop, then asserts that lastAttack.knockbackVector.x is negative and that the player settles left of where it was. Nothing measures the Blob's own motion. To pin that down I need a reliable start point for the jump. Earlier in the test the Blob may still be in its "Attack" state, so I first wait for fsm.currentStateName to leave "Attack" before moving it. That way the next attack is a fresh one, started from the new position.

After the move I wait for the state to become "Attack" and record that position as jumpFrom. I take it at attack entry rather than at teleport time, because the Blob may drift slightly before it begins. Once the hit lands and the knockback is checked, I wait for the state to leave "Attack" again. Then I assert that the Blob's distance from jumpFrom is under 3, and the failure message reports the actual distance. Each new wait has a 300-frame cap, so a stuck state fails the test instead of hanging it. The existing checks on the player's rest and push stay as they are.